The test helper that builds the configuration dictionary for the hardware agent admin tests is harder to read than it needs to be. It builds one dictionary, copies it, and then appends more keys. I want all settings visible in one place so the helper is easier to read and maintain, with the contents left as they are.

Right now `Config` builds a `settings` dictionary with the API root, organization sys, log path and log level. It then copies that into `settingsDic` and calls `Add` five times for IntegrationID, Networkable, HardwareIntegrationDeviceSys, HardwareIntegrationSys and IntegrationName. Nothing else touches the intermediate dictionary, so the copy step does nothing. It only scatters the keys across two constructs.

I'll fold everything into one collection initializer and return it directly. Because collection initializers call `Add`, a duplicate key would still throw, same as before. IntegrationID still gets a fresh `Guid` on each call, and the `logLevel` parameter and `this.logPath` flow through as they do now. The values and key set stay identical, so I expect no test changes. The existing tests that consume `Config` act as the check that behavior is unchanged.